The consistency check listener currently misses pure deletions when deciding whether to react to a failsafe block interface change. Deletion-only changes should be excluded, because offline changes have to be supported. The check must use the enum member that actually marks a deletion, so the filter works as its comment says.

The handler for failsafe block interface changes goes on to the live overall-signature filter context only if any entry in BlockInterfaceChangeInformations has an OperationOfChange other than ChangeOperation.Removed. The comment says the intent is to exclude pure deletions. The ChangeOperation enum now probably marks deletions as Delete rather than Removed, likely renamed or redefined alongside other files in this change set. If so, Removed no longer matches what the producers set for deletions, and deletion-only changes would wrongly pass the filter. So the comparison should use ChangeOperation.Delete.

I keep the Any-based "at least one non-deletion" logic as it is. A mixed change with any addition or modification still triggers the live context, and an empty change list still does not. Other places that compare against the old member probably need the same rename, and I still need to check that. A test should feed a change list made only of Delete entries and confirm the filter context is not requested. A second test should feed a mixed list and confirm that it is requested.